The default for "expandSize" in the Builder's parameter defaults is far too large. It sits at 50, the same order as pixel-style values like "width" and "length". It probably acts more like a scale factor, so a freshly built pattern that expands balloons to an absurd size. New patterns should start from a sensible small expansion that behaves reasonably before anyone tunes it.

The Builder keeps a table that maps parameter names to their default values. Timing keys get 0.5 or 1, distance keys like "width", "length" and "middlePointX" get around 50, and scale keys like "maxScale" and "startScale" get 1 or 2. "expandSize" currently sits in the distance group with 50. The consumers that read it probably treat it as a size multiplier, or at least as a much smaller quantity, so 50 gives a wildly oversized result by default. The fix is to lower that single entry to 3. I am keeping "expandSize" in the same table and only changing its value, with no renaming or special-casing. The other defaults stay as they are. "maxWidth" at 100 and "sizeCircleDestination" at 30 also involve size, but I have no reason to touch them here.

Before settling on 3, I still need to check how the components that read "expandSize" interpret it. If some read it as pixels and others as a multiplier, one default cannot suit both. Saved patterns that already store an explicit value are probably unaffected. A test should confirm that a newly created parameter named "expandSize" receives 3, and that neighbouring defaults such as "width" and "length" remain 50.